The STM32 bootloader routines in the flasher build their command frames and check replies with bare hex literals: 0x7f to start, 0x11, 0x31, 0x43, 0x44 and 0x00 for the commands, and 0x79 for the acknowledge byte, repeated throughout. It is hard to tell which command a routine sends or what a reply check expects, and a wrong byte would be easy to miss. These places should use the project's existing named command and response definitions instead. The bytes sent, the checks and the timeouts must stay exactly the same.

Each bootloader routine fills a small transmit buffer, calls ftdiExchangeData, and compares the returned bytes against a literal. The init handshake sends 0x7f and expects 0x79 back. The read paths send 0x11 and the write paths send 0x31. Extended erase sends 0x44, plain erase sends 0x43, and the get routine sends 0x00. Every acknowledge check compares against 0x79. These literals appear in dozens of places, and nothing in a line like `stmTxData[0] = 0x31` says it is a write command. A reader has to know the STM32 bootloader protocol to follow it.

The project already has named enums for this: STCmds for commands and STResps for responses. I want every literal replaced by the matching member. 0x7f becomes INIT, 0x11 READ, 0x31 WRITE, 0x44 EXT_ERASE, 0x43 ERASE, 0x00 GET, and 0x79 becomes STResps.ACK. Before I rely on them, I need to check that each member's value is exactly the literal it replaces, because a single mismatch would silently send the wrong opcode to the chip. The arrays are byte[], and the enums are probably not byte-backed, so each use needs an explicit (byte) cast. That holds both for assignments into the buffers and for comparisons against received bytes.

I could instead declare private const byte fields in this class, which would avoid the casts. But that would create a second set of names for the same protocol values alongside the enums. Keeping one source of truth is worth a few casts. The transmit-then-checksum pattern through computeChecksum stays as it is, since it reads the opcode back out of the buffer and does not care where the value came from.

I am deliberately not touching the logic around these values. The operators stay as they are: the init check combines its two comparisons with a non-short-circuit &, the other multi-byte read and write checks use |, and the erase check uses ||. Buffer sizes, timeouts such as 30, 1500 and 50, the address byte packing and the exception messages stay the same too. Whether the init check should really combine its conditions that way is a separate question. Mixing a behavioral change into a pure renaming pass would make both harder to review, so this change only swaps literals for names.

Some bytes are not opcodes, such as the address shifts masked with 0x000000FF and the erase mode byte. Those stay numeric. I also need to watch the follow-up ack checks after address and data phases. They compare against the same ACK value, so they convert the same way, but I should make sure I don't miss one in the longer routines. A quick search for remaining 0x79 and opcode literals in this file afterwards will confirm coverage. Other files may contain similar literals, and that is worth a look later.

A test should pin down that the wire bytes are unchanged. With ftdiExchangeData stubbed or the transport mocked, I can capture the first transmitted byte of each routine and assert 0x7f, 0x11, 0x31, 0x44, 0x43 and 0x00. I can feed back 0x79 responses and assert success, and feed back a non-ack byte and assert that STBootException is thrown with the no-ack message. That catches any enum value that does not match the protocol.